In a local game against a computer opponent, the human's pad misbehaves while the computer is on its turn. Pressing the right shoulder button then should leave the game where it is, with the human's stone still on the board and the camera still following the cursor. It should not drop out of play or lose the camera's centring. The human should keep the camera for the whole game, not only on their own turns.

SeriouslyPlayingState seems to tie camera handling to the player whose turn it is. A computer player has no pad, so during its turn nothing reads the human's pad for the camera, or the shoulder press goes somewhere it should not. I still need to check how the playing state picks the pad for the shoulder button and for centerOnCursor. The likely fix is to take camera input from the local human's pad whenever the player on turn has none, instead of bailing out or treating the press as a menu action. I prefer this to special-casing computer players by type: any padless player, such as a computer or a remote one, is covered by the same check.

The test builds the state by hand, with a LocalHumanPlayer on Gamepad.GetPlayer(Black) and a stub player whose Update always returns false. After skipping the intro and placing black at (1,1), it presses RightShoulder. It then asserts three things: the state is the same SeriouslyPlayingState, the black stone is still there, and centerOnCursor is still true. For this to work, the virtual presses must reach the pad the human player holds. GetPlayer currently returns a fresh Gamepad, so I'll change it to return the shared PlayerOne to PlayerFour instances. I'll also check the other callers of GetPlayer that may relied on getting a new object.